When a sheet is saved with fit to page (the control's smart print) and that Excel file is opened back into a control, the smart print setting does not come back. Saving again then loses fit to page. The setting should survive a save–open–save round trip.

On Excel import, the page-setup code sets PrintInfo.ScalingMethod to SS_PRINTSCALINGMETHOD_SMARTPRINT when useSmartPrint is true, and it also copies SmartPrintPagesWide and SmartPrintPagesTall. It never sets PrintInfo.UseSmartPrint. What SSGetPrintOptionsEx reports as fSmartPrint probably comes from UseSmartPrint, and the next save's fitToPage probably does too, through ExcelGetPageSetup. So the opened sheet shows the smart-print scaling method but no smart-print flag, and fit to page drops out on the next save. I want to set UseSmartPrint from the same useSmartPrint value at the point where ScalingMethod is assigned. That keeps both properties in agreement, so no separate mapping is needed. I still need to check that ExcelGetPageSetup reads UseSmartPrint.

The test builds a control with fSmartPrint = 1 and a one-by-one best fit. It saves with SaveExcel and opens the file into a second control. It selects sheet 1 and reads the print options back. It then asserts that fSmartPrint is 1. That pins down the round trip at the same API surface that users call.